When code updates a syncable parent through the tracking-updater form of `Update` and passes no options, subscribers to that parent never hear that its properties changed. Only callers who explicitly pass options get notified. Leaving options out should behave like the default options: notify subscribers. Otherwise screens bound to the parent show stale values after a change.

Today the two-argument `Update(parent, updater)` overload takes a delegate that receives the parent and a `TrackingUpdater`. It wraps that delegate as `p => updater(p, _trackingUpdater)` and hands it to the single-argument overload, which records and uploads the occurrences. It never raises property-change notifications. The options overload first calls that two-argument overload. Then, unless the options are `UpdateOptions.SuppressNotification`, it notifies subscribers of each changed property. So notification only happens when the caller picks the options overload, and the plain form silently skips it.

I'll swap which overload delegates to which. The two-argument overload keeps its null guards and its null-result check, then forwards to the options overload with `UpdateOptions.Default`. The options overload takes over the wrapping of `_trackingUpdater` and calls the single-argument overload directly. That move is required, not cosmetic: if the options overload still called the two-argument one, the two would recurse forever.

Recording and uploading stay on one shared path, as the existing comment intends. `SuppressNotification` still turns notification off. Callers that relied on the plain form being silent will now notify, and those probably need a look.

Tests should pin down that the plain overload now notifies subscribers, and that passing `SuppressNotification` to the options overload still does not.